The key-column validation for incremental warehouse loads still checks for a pipeline materialization mode of None, which the renamed materialization-mode types no longer provide. The rule needs to use the current default (Auto) mode so it builds again and still skips or passes the same pipelines.

Right now, in the Table branch, the rule returns null (skipped) when the pipeline is not loaded incrementally and its MaterializationMode is anything other than PipelineMaterializationMode.None. After the switch, it returns true when the mode is None or when _keyColumns has entries. The other validation rules are being moved onto WarehouseMaterializationMode.Table and the newer PipelineMaterializationMode values. In that newer set, Auto probably plays the part None used to play, so both checks should compare against Auto. I am mapping one value to the other rather than adding a None alias to the enum. That keeps a single meaning for the default mode instead of two names for it.

A sibling rule in the same namespace makes the same Table-branch check, so it needs the identical edit. The comment on the final check still says "None" and should probably be updated too. Tests should pin down three cases for a Table pipeline:
- Non-incremental with Auto and no keys: the rule is not skipped and passes.
- Non-incremental with another mode: the rule returns null.
- Incremental with a non-Auto mode and no key columns: the rule fails.